The message dialog built in AppMessage names its header strip `band2`. The name suggests a second band, but there is no first one, so anyone reading the layout code has to hunt for it. The same odd numbering shows up elsewhere, for example `brush2` in the balance-check bar drawing. I'd like these locals to have names that say what they are: the header panel of the message box and the brush that fills the balance bar. This makes the drawing and layout code easier to follow. The dialog's appearance and behaviour must not change at all.

The message box creates a 76-pixel-high `Panel` spanning `FormWidth` with the `band` colour and stores it in `band2`. That one variable is used in several places. Its Paint handler draws the icon circle, the glyph and the bottom border line, and it reads `band2.Height` and `band2.Width` to place that line. The title label is added to it. The text box's top is computed from `band2.Bottom + 18`. Finally it is added to the form's `Controls`. Nothing else in the method is called `band`-something except the colour `band` itself. So the "2" probably exists only to avoid clashing with that colour variable, and it makes readers look for a `band1`.

I'll rename it `bandPanel`. That keeps the link to the `band` colour, avoids the name clash, and says what kind of object it is. Renaming the colour instead would touch more lines, including `titleLabel.BackColor = band` and the panel's `BackColor`, for no real gain. The closure in the Paint handler captures the variable by name, so every reference has to move together: the Paint subscription, the three inside `DrawLine`, the `Controls.Add` on the title label, the text-box `Location`, and the final `Controls.Add` on the form. Missing any of them is a compile error rather than a silent bug, which makes the rename low-risk. In the balance dialog, `brush2` becomes `fillBrush` for the same reason. It is the `SolidBrush` of `operatorColor` passed to `FillPath` together with `fill`.

No behaviour changes: the coordinates, sizes, colours and control order all stay as they are. A build is the real check here. Beyond that, a quick visual or snapshot comparison of a message box and of the balance bar, before and after, should show identical rendering.